Validation calls across the entity code pass HTTP status codes as bare literals like 400 and 409, sometimes with casts like (ushort)400. This makes the intended response hard to read and easy to mistype. The codes should be expressed through named, shared values so intent is clear and consistent.

In the review entity, the guard that only lets Reported or Pending reviews take new concerns calls Validator.AssertIsTrue with a bare 400 as its last argument. The neighbouring entities do the same with 400 and 409, and the team-process helpers even cast to (ushort)400 for AssertNotEmpty. A reader has to know that 400 means bad request, and a wrong digit would slip through unnoticed. I'll swap this literal for ApiException.CODE_BAD_REQUEST, and use CODE_CONFLICT wherever 409 appears elsewhere, so the meaning sits in the name.

The status check still runs first and still fails with 400 before concern or reportedBy are looked at. The message and field name stay the same. The 403 in the home update path isn't part of this sweep, so I'm leaving it alone. I should check that ApiException's constants have a type that every Validator overload accepts, so the casts can go without changing which overload gets picked. A test should confirm that adding a concern to a completed review still throws with code 400.